The routine that hands a symbol's parent library down to the attributes inside it is gaining an optional input elsewhere in the codebase. The parts-object dialogs in `Renrano.UI.Dialog.PartsObjects` call it in several places. They need to keep building and keep their current behaviour. Attributes inside loaded or copied symbols, alternates included, should still resolve against the library that owns their group and gate.

Each call site in these dialogs follows the same pattern. It loads or copies a `Data.Symbol` and attaches it with `SetParentLibrary` to the gate wrapper from `GetLibraryHasGate(groupId, gateId)`, or to `sym_parent_gate` in the alternate-copy path. It then calls `SetParentLibraryToInnerAttributes()` so the inner attributes pick up that parent. The method's signature is changing to take an argument, so these parameterless calls will stop compiling. I pass `null` at every site, which is probably the value that means "use the parent already set on the symbol". That keeps the dialog behaviour as it is. I still need to confirm in the method itself that `null` falls back that way rather than clearing the attributes' parent.

I prefer an explicit `null` over adding a default parameter value, because it makes each call site state that it wants no override. A search for any remaining callers of the old form, in this file and in the sibling dialog with the same pattern, still needs doing. A test should load a symbol through each dialog path, including the `?.` cases where `SymbolBody` is null. It should check that the inner attributes end up with the gate library as their parent, the same as before.